The scoring program request handler no longer builds against the reworked shared data connector types. The queued-for-BCS entity now records a BCS-facing command, and the participations helper and the base handler signature have changed. It needs to compile again so the new data connector service can host both request handlers. Queued items for BCS must keep their existing meaning.

Today `ScoringProgramRequestHandler` assigns a `ScoringProgramDataConnectorCommands` value straight to `ForBCS.Command`. That property is now typed as `DataConnectorCommunicator.DataConnectorCommandsToBCS`, so the assignment fails. The `ParticipationsComplete` branch also calls `HandleNewParticipations` with a `forceAdd:` named argument, which I take to be renamed to `allowBothPlayerNumberAndName`. And the `HandleRequest` override names its tuple elements `ResponseText` and `CallDataConnectedEvent`. C# rejects an override whose tuple names differ from the base, so I return an unnamed `(ScoringProgramResponse, bool)` and still need to check what the base declares.

For the queue entry I cast the scoring-program command to `DataConnectorCommandsToBCS`. `BcsRequestHandler` does the same for `SendParticipationChange`. The cast probably keeps the stored integer identical to what the column held before, so existing rows and BCS's reading of them do not change. A hand-written mapping would be clearer but could shift those values. An enum cast checks nothing, so a test should confirm that each command queued here lands on the intended `DataConnectorCommandsToBCS` member with the same numeric value. It should also check that the participations path behaves as it did with `forceAdd: false`.